The history manager screen no longer builds against the shared history library. It still calls the old TORRENEX utility, enum, constant and configuration types. The library now exposes these as GESCOMUtility, GESCOMEnum, GESCOMConst and GescomConfiguration, and several enum members were renamed. The screen needs to use the current names and keep its existing behaviour. That covers status counters, filters, validation, resending, cancelled-file handling, watcher service control and opening outputs. Without this, the history UI cannot ship alongside the updated history storage.

This view model drives the history list. It counts rows per status, builds the status and output filters, decides which rows can be validated, cancelled or resent, opens outputs either in the DMS or from a local folder, and stops or starts the watcher services. Every one of these paths reaches into TORRENEXUtility, TORRENEXEnum, TORRENEXConst or TorrenexConfiguration. The history layer it depends on, DBHelperHistory and HelperHistory, already speaks GESCOMEnum, GESCOMUtility, GESCOMConst and GescomConfiguration. So this file is now out of step and will not compile.

Most of the fix is a straight rename of type names. The members I call stay the same: GetServiceStatus, GetWatcherStatus, IsServiceInstalled, DisplayDocOnWindows, ViewDocumentOnDMS, DeleteFile, CANCEL_FOLDER, WATCHER_SERVICE_NAME, WATCHER_SERVICE_Validation_NAME, SharedFolder and ListSyvirioDms. The enum members are the part that needs thought. Waiting_Validation becomes WaitingValidation and In_Progress becomes InProgress, matching what DBHelperHistory and HelperHistory already compare against. On OutputType there is no Dms or Folder any more. The folder case maps to WindowsFolder, which the history tests also use for a folder output. For the branch that opens a successful output through ViewDocumentOnDMS, I take Portal as the DMS-style output type. That mapping is a judgment call, and it is worth confirming against whatever writes OutputType when a DMS output is recorded.

I will not go further than this. The translation keys such as "TORRENEX100.ServiceOFF" and "NorvaNor.Core.CancelledFileManager.msg.RestartService" are resource lookups, not types. Renaming them would break the texts, so they stay as they are. I also leave the logic itself alone. That includes the cancelled-first rule for choosing the history row to validate, the ordering that puts InProgress rows first, the unbounded WaitForStatus calls, and the rule that only a Stopped service gets started. This keeps the change limited to compiling against the new names.

The main edge case is stored data. Status, OutputType and InfoMessage are compared as enum name strings. Any rows written before the rename still carry "Waiting_Validation", "In_Progress", "Dms" or "Folder", and those would quietly stop matching. That would drop them from the counters, from CanValidateValidateAllFilesCommand and from the open-output branches. Whether old databases need migrating, or whether the history table is always recreated, still needs a look. A second concern is FillStatus. It lists Enum.GetNames(GESCOMEnum.StatusDocument), so the status filter now shows the new set of names. Any translations keyed on the old names would probably fall back to the raw key.

Beyond this file, other views or XAML bindings probably compare against the same status strings or the old enum members and need the same treatment. The ErrorMessage.None filter in the info-message list also has to exist under GESCOMEnum. It appears to keep its name, but that is worth checking while building.

For tests, the history tests already round-trip every StatusDocument value through the table. What I would add pins the contracts this screen relies on. GetNumberOfHistoryItems should count rows written with InProgress and WaitingValidation. A parent whose rows are all Cancelled should be picked for validation, while a mixed set should yield the Error or WaitingValidation row. A WindowsFolder output should resolve its local path from OutputPath. Finally, deleting Cancelled history rows together with the CANCEL folder copy should report the file as undeleted when the copy cannot be removed.